The loaders that read the three card set assets into cardSet1Bytes, cardSet2Bytes and cardSet3Bytes each declare a throwaway local array and assign it in two steps. This adds noise to code that is already repeated three times. I want the loaders tidied so they read directly, with exactly the same bytes loaded and the same behaviour.

Each of the three blocks clears its field to null, opens a MemoryStream, and copies sr.BaseStream into it. It then stores read.ToArray() in a local byteArray and assigns that local to the field. The local has no other use. It is declared with a blank line, set once, and copied once, so it only makes the reader check that nothing else happens to it. I plan to assign read.ToArray() straight to cardSet1Bytes, cardSet2Bytes and cardSet3Bytes. I am not merging the three blocks into one shared helper. That would be a larger change, and this pass elsewhere in the project is limited to renames and removing dead locals.

Behaviour stays the same. The field still starts as null before the copy. ToArray is still called inside the using block, before the MemoryStream is disposed. The comment explaining that no text decoding takes place still holds. If the copy throws, the field stays null as it does now. A test should load each card set and check that the byte arrays match the asset contents exactly.